The Pohoda connector module no longer builds against the current DataExchange and PohodaConnectors libraries. Their namespaces, enum members and theme colour names have changed. The module needs to compile again and keep its behaviour, so that the connector settings and wizard keep working.

In this control, the using directives import UIMappingHelper as a namespace, plus Quaretix.Windows.Forms.Components. The paint handler also asks ThemeColorManager for ColorElement.ConnectorArea to build the background gradient. UIMappingHelper now appears to be a type rather than a namespace. The other module files already qualify it as UIMappingHelper.ItemObject, so a using static import is the fitting way to bring its nested members in, not a namespace import. The Windows.Forms.Components import looks unused, so I'll drop it. For the gradient, the colour element I reach for is FormGradientBackground. The brush still fills the ClientRectangle, still starts from the element data's FirstColor, and is still disposed after each paint.

Other files in the module need the same treatment. MainExchanger should become a using static import. The Mode values move from Disable/Full/Changes/...WithImages to None/All/OnlyChange/...WithFiles. The ProductImportNameFrom and ProductImportDescriptionFrom members get renamed, and stale usings go. Whether FormGradientBackground gives the same look as before still needs a visual check. A test, or at least a build plus a manual run, should confirm the module compiles and that the settings combos map to the same selected indices.